The updater's file-reading routine cannot handle files larger than 2 GB. Their length is narrowed to an int, which overflows, so the read loop misbehaves on big update packages. Files of any size should read correctly, block by block, just as small files already do.

Right now the routine opens the file with a FileStream, casts fs.Length to int, and tracks remaining and pos as ints while reading in chunks of blockSize. Once a file passes int.MaxValue bytes, that cast wraps, usually to a negative number. The loop then sees nonsense for remaining, and the last-block check, which shrinks blockSize when remaining is smaller, can make blockSize negative. Allocating the byte array would then fail, or the read would stop early with no error.

I'll make length, remaining and pos long so they can hold the full stream size. blockSize stays an int because it sizes the buffer array. That cast is fine, since it only happens after remaining < blockSize is true, so the value already fits. I still need to check the rest of the loop: anything that uses pos as a seek position or a Read offset must not quietly narrow it again. A test should read a file just past 2 GB, plus small and zero-length files, and confirm the whole contents come back with a correct final partial block.